The chart comparison page has trouble with the entry for the current run. That entry has no results location and no identifier, so it cannot be told apart from saved runs or loaded reliably. After a file is loaded, the page does not record that results are available. The list of result types on offer can also show the same type more than once. Comparing the current run against saved runs should just work.

Right now the page builds NewEstaSimulacion with only Descripcion set to the scenario title, then appends it to SimulacionesPrevias and selects it. ArchivoCopiaBD and Id stay at their defaults. Whatever resolves a run's results folder, or keys on Id, therefore has nothing to go on for the current run. I'll set ArchivoCopiaBD to "." so its results come from the working folder, which probably matches how the runner sets the current directory to the scenario folder. I'll set Id to SimulacionesPrevias.Count before the Add, so the Id equals the entry's list position. If that list ever gets reordered or filtered, those Ids stop matching positions, so that is worth a look.

After CargaArchivoResultados I'll set ResultadoYaCargado to true, since nothing sets it there today. For the offered result types, Enum.GetValues can return the same value more than once when enum members are aliases, so I'll cast and use Distinct. A test should check that the current-run entry has ArchivoCopiaBD equal to "." and the expected Id, and that each result type is offered only once.